The tooth-pulling interaction step keeps a pull counter that nothing uses. Step completion depends only on DropInBin comparing finished drops with the list length. The dead field and the comment that says pulls are counted mislead readers about how the step finishes, and should go.

In OnPullOutATooth the step increments _pullCount on every pull, and the comment above it says the step counts pulls. That comment also says DropInBin compares its count of finished drops with the list length. Completion therefore hangs on _dropCount, not on _pullCount. I still need to search the class, and probably the other files changing with it, to confirm nothing reads _pullCount, for example a reset or a guide check. If that holds, the field is dead state that suggests a second completion path that doesn't exist.

My plan is to remove the field and the increment, and to rewrite the comment so it keeps only the true invariant: each tooth must be pulled exactly once for the drop count to reach the list length. I'm choosing removal over wiring _pullCount into the finish logic, because drops already define completion. A pull without a drop shouldn't finish the step. A test should check that the step finishes once every tooth is dropped in the bin, and not before.